The ads test checks the promo impression payloads the server logs, but not how many impression requests the client sends. A duplicated or dropped impression POST would go unnoticed. The test should assert the exact number of successful impression calls made during the run.

Right now the test in AdsTests checks that the server logs impression bodies such as {"adIds":[1,2]} and {"adIds":[1,2,3,1]}, plus a regex for three ids each drawn from 1, 2 and 3. Contains and Matches only prove that each payload appears at least once. If the client fires an extra impression, say a repeated send after a refresh, the assertions still pass. Those three payload checks suggest three impression POSTs in this scenario, probably, so I want the count pinned down exactly.

I'll count occurrences of "POST /api/v2/apps/0/ads/impression -> 200" in the output with Regex.Matches and require exactly three. I'm not adding more Contains checks because they can't catch duplicates. Matching on the 200 status also means a failed request doesn't count. The string contains no regex metacharacters that matter here, and the rest of the test stays as it is.